The upload step finds nothing to send. The editor stores changed campaigns, ad groups, negative criteria, ad group feeds, ad group ad settings and the other component types with status EDITED. The upload read queries look for a different status, so edited rows never reach the API and the user's changes silently stay local. The uploader must pick up exactly the rows the user has edited, for every component type and shape.

The feed-item selection should also run its query and fill its result list inside its own branch.

API tasks that finish normally must be reported as successful, not as failures.

Right now every read query in this class that gathers work for the uploader filters on ComponentStatus.PRE_UPLOAD. Some are interpolated SQL, such as CCE.status, AGF.status, AGE.status and AGA.status. Others bind an Int32 @status parameter. The editing side leaves changed rows in the EDITED status, so these filters probably match nothing. As far as I can tell, nothing moves rows from EDITED to PRE_UPLOAD before upload. The result is empty lists: no adds, sets or removes for negative criteria, ad group feeds, bids, ad group ads, or the parameterized component queries further down.

The cause is the status value, not the query shapes. So I change the status the uploader selects on from PRE_UPLOAD to EDITED everywhere it appears as a filter. That covers both the interpolated conditions and the @status parameter values. I keep each surrounding condition as it is: the shape equality, the joins that skip parents whose shape is REMOVE, the non-negative id guards, and the ORDER BY clauses. This stays a one-value change per query.

The code suggests two other fixes. One is an extra pass that flips EDITED rows to PRE_UPLOAD before the upload starts. The other is matching both statuses with an IN list. The extra pass adds a write step and a window where rows are in a half-promoted state. The IN list keeps a status the editor apparently no longer produces, and it blurs what the uploader actually consumes. Selecting EDITED directly is the smallest correct fix.

The same status change is needed in the sibling query classes. That includes the CampaignEntities, FeedItemEntities, FeedFolder and feed item attribute queries, plus the MAX(status) filters used for feed folder add and set. It also includes the ad group add query that joins CampaignEntities with CE.status != PRE_UPLOAD: that join has to become != EDITED, or campaigns that are still pending would stop being excluded. Separately, the task result enum must make PROCESS_END equal to Success. The uploader treats any other code as a failure, so tasks that end normally with PROCESS_END need to be counted as successes.

In the ad group feed method, the switch closes right after the query string is assigned. Setting CommandText, the cancellation check and the reader loop all sit after the switch. I move the closing break and brace so that these steps run inside that final case and fill listID before breaking out. I still need to check the earlier cases in that switch, to make sure none of them relied on the shared execution after the switch. I also need to check that query is definitely assigned wherever it is now used. Some edge cases I leave alone on purpose. The AGA queries compare shape against a quoted string, and the bid query builds its column check with string.Format. The status change does not touch either of them.

Tests should seed rows in EDITED status for each component type and each shape, and check that each query returns them in the expected order. They should check that rows left in PRE_UPLOAD or NORMAL are not returned. For the ad group add case, a campaign in EDITED status should exclude its ad groups. For the ad group feed method, the test should confirm the returned items carry the right ids, including FeedItemID. A task that ends with PROCESS_END should be counted as a success by the uploader.